The townsfolk test that drags food onto an NPC is flaky. It assumes the NPC it picked beforehand is the one that eats. Another NPC called over by J8 can be standing near the drop point and eat instead. The test should check that exactly one NPC was force-fed and that this one is eating, whichever NPC it turns out to be.

Right now the test drags food from `from` to `to` and confirms the "VT: Drop food on NPC" log and the VT.FOOD.GIVEN event. It then asserts that the `npc` it chose earlier is in EATING and has `forceFedToday` equal to 1. The drop feeds whichever NPC within reach comes first. If an NPC that J8 called over is standing by, it may be the one that eats, and the assertions on the pre-chosen `npc` fail even though the game did the right thing.

My fix is to reassign `npc` after the drag to the single NPC among the first `pbs.totalNPCs` of `pbs.otherCharacters` whose `forceFedToday` is 1, using `Single`. The EATING assertion then runs against that NPC. `Single` already requires exactly one force-fed NPC, so the separate `forceFedToday` assertion can go. I could have moved the NPCs apart instead, but that would be a fragile way to prevent the nearby case. Later code in the test that uses `npc`, such as the starving scenario, probably still needs a look in case it relied on the original pick.